The local variable `TheMatrix` in `MultiplyMatrix(Vector3D rotation, ref Vector3D translation)` uses PascalCase, which breaks the camelCase convention for locals and reads like a type or property. It should be renamed to match the rest of the codebase, with behaviour unchanged.

Today this overload converts the rotation from degrees to radians, builds a `Matrix4D` from those angles and the translation components, and passes its `OpenGlMatrix` to the other `MultiplyMatrix` overload. The only issue is the name `TheMatrix`. The same cleanup pass is going through the geometry code, renaming things like `Distances` and `twice` and removing redundant casts and temporaries such as `Return`. A plain `matrix` is enough because it is the only matrix in scope.

I could also drop the local and inline the constructor call into the `MultiplyMatrix` call. That line would get very long with six arguments, so keeping a named local reads better. The `ref` on `translation` stays, since changing the signature would affect callers. The comment already says translation is only read. The rename is purely local, so no other code or tests need to change. Existing tests of the produced matrix should still pass unchanged.